In getIgnoreList, the local variable that holds the path to SyncService.conf under the bin folder has an unclear name, cfraranda, which says nothing about what it holds. Give it a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

getIgnoreList builds a string by appending "\\bin\\SyncService.conf" to getAfsRootDir(). It hands that string to RenlazaClassLibrary.Utils.IniReader, then reads the ignoreDir value from the SYNC section and splits it into the ignore list. The string is stored in a local called cfraranda. That name is unclear, and a reader has to trace its use to learn that it is the config file path. I am renaming it to configPath. It is a plain local used only in these two statements, so the rename is purely cosmetic.

This sits alongside other readability cleanups in the project, such as namespace spelling fixes and dropping redundant ToString calls. None of them touch this method. I am not changing the path concatenation or the parsing of the trailing ';', because this task is only about the name. There is no behaviour to test beyond confirming that it still compiles and that getIgnoreList returns the same entries for the same conf file.